The Optimize Media dialog's view model uses C# collection-expression syntax to fill its resolution list, which stops the project building under the older language version we target. It needs to compile there while still offering the same four resolutions in the same order.

Today the constructor passes a bracketed collection expression of four `Option.Create` calls (1080p, 720p, 480p, 360p) to `Resolutions.SetItems`. The compiler we need to support probably does not understand that syntax, and the same pattern appears in other view models that need the same treatment. The comment says index 1 (720p) is the default picked in `OnViewAppearing`, so the order must not change.

I'll build the array explicitly with `ReadOnlyArray.Create` and add the `OblaRo.Collections` using for it. I'm giving the type argument as `Option<int>?` rather than letting it be inferred. The list element type is probably the nullable option, and inference from `Option.Create` would likely give the non-nullable type, which may not convert to what `SetItems` expects. The trailing comma inside the old brackets has to go, because it isn't legal in an argument list. A test should check that the dialog still lists the four resolutions in this order and still defaults to 720p.